Several matcher-preparation methods decide which branch of a two-way choice to read by comparing the choice's Kind against domain enums: TSqlTimePeriods.Infinite, TSqlAllOrNames.All, TSqlTriggers.All and TSqlWithBackupOption.WithOption. These enums describe SQL meaning, not which slot of the choice is filled. That pairing is fragile, and it is inconsistent with the other matcher processors being aligned at the same time. The deletion and history retention periods, the check/nocheck constraint names, enable/disable triggers and the backup WITH clause should all pick Value1 or Value2 from the choice's own kind, so the right field is always read.

Each of these methods builds a choice matcher the same way. It casts element.X.Kind to int and passes it to PrepareChoiceTypeMatcher together with a matcher for one branch. If the kind equals a particular constant, it reads Value1, mostly as an atom through PrepareAtomValueMatcher. Otherwise it reads Value2 as a typed child through PrepareTypeMatcher. The backup WITH clause is the exception and reads both branches through PrepareTypeMatcher. The constant used in the test is what worries me. For RetentionValue in the deletion and history retention matchers it is TSqlTimePeriods.Infinite. For AllOrNames it is TSqlAllOrNames.All. For Triggers it is TSqlTriggers.All. For WithBackupOption it is TSqlWithBackupOption.WithOption.

Those enums belong to the grammar's vocabulary, not to the choice container. The question the code actually asks is whether this choice holds its first alternative. Answering it through a domain enum only works if that enum's member happens to line up with the choice's first slot, by value or by conversion. If the two ever diverge, the method reads a field that was never set. The comments above these returns already warn about exactly that. The kind is the choice's own discriminator, so it should be compared against the choice's own first-alternative value.

The other matcher processors are moving the same way. Their comparisons against per-type nested kinds are being replaced with a shared ChoiceKind: TSqlFileOrFilegroupsValue.SelectorK, TriggerValueOption.Kind_, RSUserPasswordOptionDisableOrLiteral.K and the generic ChoiceExtension<...>.ChoiceKind all give way to it. In this file I compare each Kind against ChoiceKind.Value1. This is the member the T-SQL and Pg processors use. One other T-SQL processor, for the same trigger statement, uses ChoiceKind.Kind1. Before building I should check that both names exist on that type and mean the first alternative. I leave the int cast passed to PrepareChoiceTypeMatcher as it is, so the recorded kind does not change. I also keep which helper is used for each branch, because that reflects whether the slot is an atom or a compound.

I could have kept the domain enums and added explicit mappings from them to the choice slot. That keeps two sources of truth and still invites the mismatch the comments describe. Comparing against the choice's own kind removes the question.

The edge cases come down to correspondence. For RetentionValue I need the Infinite case to still be the one stored in Value1. The comments say Infinite reads Value1 as an atom, so after this change an Infinite retention must produce a choice whose kind is Value1. The same holds for All in AllOrNames and Triggers, and for WithOption in the backup clause. These comments still name the domain constants. They may deserve a wording pass so they talk about the first alternative instead. Anything else that switches on these Kind properties with the old enums probably needs the same treatment, and I should search for it.

Tests should pin down branch selection for each of the five methods. A retention period of INFINITE and one with a number and unit should yield matchers built from Value1 and Value2 respectively. The deletion and history variants should behave alike. ALL versus a name list should do the same for both the check constraint and the trigger statement. The backup WITH clause should be tested with each of its two alternatives. Each test should also check that the int kind handed to the choice matcher still matches the branch that was read.